In the symbol analysis property dialog, on the "Farbe" tab, choosing "Kontinuierlich" for the "Umsatz" column does not lay out the colour ramp properly. The whole ramp should be visible, from the colour of the smallest value to the colour of the largest. Its slider should sit beside the ramp, not under it or covered by another element. Moving the slider should shift the ramp's middle colour. After OK, the symbols on the map should be coloured along the ramp exactly as the page showed it. Right now the user cannot see or adjust what they are choosing.

The continuous colour editor (StetigeFarbKlassifizierung) hosts a control from BriveVik.Classify.WinForms.Controls. Inside it, labelMax is AutoSize and set to Dock = Bottom, with its designer Location at (3, 389). A bottom-docked label takes the full width of its parent's bottom edge, and it joins the dock layout with its siblings. My reading is that this pulls the surrounding layout around it. The probable result is that the ramp is clipped before its far end, or the TrackBar ends up overlapped or pushed under the ramp instead of sitting beside it. I still want to confirm how the siblings are docked, but this label is the one element whose layout mode stands out.

The smallest fix is to stop docking the label and anchor it Bottom | Left instead. It keeps its designer position and size (53 by 13) and stays the same distance from the bottom-left corner when the control resizes, without taking part in the dock layout. I could reorder the docked controls or place things in code on resize. Both would touch more of the designer file and make the layout depend on the z-order, which is exactly the kind of fragility that probably caused this. I should also check whether a matching min label is still docked, and leave it alone if it lays out correctly.

Edge cases: when the dialog is larger or smaller, an anchored label no longer stretches. That is fine, because it only shows a value. AutoSize can make the label wider for long numbers, so it must not grow into the slider. With a left anchor it grows rightward, which I need to check against where the TrackBar sits.

The test has to exercise the real dialog, not the classification object alone. I build the squares-and-table fixture, insert a Symbolanalyse, and open the PropertyDialog. Then I select the "Farbe" tab, set DataColumnName to "Umsatz", and choose "Kontinuierlich" in the combo next to the "Klassifizierung" label. The combo change and the ramp's redraw go through the message loop, so I pump DoEvents for a short while after each step.

For visibility I capture the ramp's screen area with CopyFromScreen. I assert that the brush colours for the least value (A, 9) and the greatest (C, 100) both appear among the pixels. This depends on the dialog really being on screen and unobscured, which is fragile, but it is the only honest check of "visible". For the slider, I assert that GetChildAtPoint on its own centre returns the slider itself, meaning nothing covers it.

Setting TrackBar.Value to 25 does not raise Scroll, so I call the protected OnScroll through reflection. Then I assert that the colour for B (55) differs from before, and record the colours for 9, 55 and 100. Finally I click FinishButton. I check that SymbolanalyseImplementation.KlassifizierungFarbe is Klassenlos and returns the same three colours, so what the page showed is what the symbols get. A finally block closes the document and deletes the temp folder.